The actions page of the trace wizard calls into the wizard model through members with unclear names such as tsYw, JsYZ, Hsdv, Fs3j and jsCS. Nobody reading this code can tell what the template, session template, server version or closing check are. The model side is getting readable names, and this page has to follow so it still builds and reads sensibly. Behaviour must not change. Template switching, wait handling after loading, and the "action not found" warnings must work exactly as they do now.

Today, when the template changes, this page unchecks every action, except that a trace template with no current template keeps the existing checks. For a profile template it then checks the actions listed in the template's Session.Actions, taken from presenter.Properties.tsYw(). For a trace template it uses JsYZ() and keeps the existing checks when that returns null. The load-completed handler returns before ActionsView.EndWait if the load was cancelled or Hsdv() is true. When checked actions are restored, a StringBuilder is created only if a template exists and its Fs3j() is not 1. Each action that cannot be matched then adds "The … action not found.", using jsCS() for the name.

The model now exposes Properties as a GeneralPageModel with GetTemplate and GetSessionTemplate, and the template it returns has GetServerVersion. TraceModel gains an IsClosing property, which Close sets before it cancels the parts' workers, including Actions.CancelLoading. The completion handler's early return fits that purpose, so I map Hsdv() to presenter.IsClosing. It is a property, so the call parentheses go away. EventAction's name accessor becomes GetFullName. I do a plain rename, not wrappers that keep the old names. Keeping both names would leave the unclear ones in use. I also keep the double GetTemplate() call in the StringBuilder condition, so its short-circuit behaviour stays as it is. The nearby comments still mention Hsdv and Fs3j and need a look so they match the new names.

Other callers of the old members, such as the filter and events parts, probably need the same renames, and the project must compile as a whole. Tests should pin down the following. A cancelled load, or a load that completes after Close, does not reach EndWait. With no template, or a server version of 1, no warning text is built. Otherwise an unmatched checked action produces the "action not found" line with the action's full name.